Printing a document or a bill of delivery from a view model gives the user no sign that anything is happening, and if the print fails the exception is not turned into a message the user can see. Printing can take noticeable time, so users may tap again or think the app has frozen. I want both kinds of printing to show a "printing in progress" indicator while they run. A failure should appear to the user as an alert with the error message, and the caller should then get a "not printed" outcome for that document rather than an exception.

These view-model extensions already open choice dialogs, such as the print-receipt picker, through the choice dialog service resolved from Mvx.IoCProvider. The actual printing lives in MPohodaPrintHelper.PrintDocument and MPohodaPrintHelper.PrintBillOfDelivery. Each takes a document and a CultureInfo and returns a DocumentPrintProcessingResult for that document. Nothing here wraps those calls in a progress indicator or turns their exceptions into something the user sees. That is why the UI stays silent while a print runs and why errors surface badly.

I will write one generic async helper, PrintWithProgressIndicator, that takes the print function as a Func of document and culture. Inside a using block on viewModel.DoWithProgressIndicator(SharedStrings.PrintingInProgress) it awaits the print call. It catches any Exception, shows e.Message through IUserInteractionService.ShowAlertAsync, and returns DocumentPrintProcessingResult.NotPrinted(document). Two thin wrappers, one for a document and one for a bill of delivery, pass the matching MPohodaPrintHelper method group. This keeps the indicator and error handling in one place instead of repeating the same try/catch twice. The wrappers carry an unused TDocumentItem type parameter so they match the generic shape of the other document helpers in this file. That is an assumption worth checking, because callers then have to spell out both type arguments. I need to add usings for System, Pohoda.Core.DataTypes, Pohoda.Core.Print and Pohoda.Core.Services. The culture defaults to null and is passed through untouched, so the print helpers probably have to handle null.

The using block makes the indicator close on both the success path and the failure path, including after the alert is awaited. I still need to look at whether DoWithProgressIndicator and ShowAlertAsync behave well together, since the alert opens while the indicator is still up. A test should fake a throwing print function and assert three things: the alert gets the exception message, the result is NotPrinted for the same document, and the indicator is disposed. A second test should check that a successful result passes through unchanged.